The tolerance and cut-off fields in this list form still use the generic distance measure type. Other forms are moving to purpose-specific measure types. Tolerance and cut-off values should be entered and shown as millimetre tolerances, not as ordinary distances. Otherwise their units and formatting may not match what users expect for tolerance settings.

Right now the designer code sets dblBoxTol and dblBoxCutOff to DoubleEdit.eMeasureTyp.distance. So these fields presumably take whatever unit and formatting the control applies to general distances. Both fields hold tolerance-like amounts, not real lengths. The DoubleEdit control now seems to offer more specific members, such as mmToleranz, mmStar, Length, MM and svlist, in place of the old catch-all distance and nothing. Other dialogs are being moved onto these as well. For these two boxes I want mmToleranz, since both are small tolerance values given in millimetres.

I only touch the MeasureTyp assignment. Name, tooltip, resources, decimalPlaces, dValue and the Leave handlers stay as they are. I still need to check how mmToleranz converts and formats values inside DoubleEdit. If it changes the unit, the stored dValue could come out scaled differently, so dblBoxTol_Leave and dblBoxCutOff_Leave need a look. A test should check that a value typed into each box round-trips to the expected dValue, and that it displays in millimetres.